On a score longer than one page, every page draws the bar lines of the whole score, so later pages show bars that belong to earlier notes at the same screen positions. Each page should show only the bar lines of the notes on that page, so that what the user reads and exports for a page matches its own bars.

The paint loop in DocWindow walks every note in the score. It accumulates beatVals and, each time a bar fills, draws a line at a position computed from i wrapped by Mod (33 * 20) across and Mod 800 down. It never checks CurrentPage, so a bar from page 1 lands at the same spot on page 2. The beat count has to keep running through the whole score, because a bar can start on one page and close on the next. So I will keep looping over everything and only gate the DrawLine on Int(i / 132) + 1 = CurrentPage, rather than restarting the loop at the page's first note.

The test should make the two pages' bars clearly different. I fill page 1 with 132 crotchets, which in 4/4 gives a bar every four notes, then add 8 half notes, which gives a bar every two. The test exports the showing page (probably page 2 after the last note), goes back, and exports page 1. A column counts as a bar when more than 150 of 180 pixels are black. Page 2 must have a bar at x 80 on the first row and none on the second row at x 120, where page 1 never drew a bar either. Page 1 must have a bar at 120 and none at 80.